When the site selector panel is hidden, the event coloring repeater is still bound using the value of the hidden site drop-down. That value may be empty or stale, so the coloring values are loaded for the wrong web or fail to load. The coloring values should come from the web that matches the chosen site collection.

The binding code already works out the site collection URL by checking whether pnSiteCollectionTextBox is visible, taking the typed text if so and the drop-down otherwise. The web id has no such check. It always passes this.ddSelectSite.SelectedValue to GetColoringValues, even when pnSelectSite is hidden and that drop-down was probably never filled for the current collection. I want to resolve the web id the same way as the URL. If pnSelectSite is visible, I use the drop-down's selected value. If not, I get it with GetWebId(siteCollectionUrl), which probably returns the collection's root web id. GetWebId's behaviour for a bad or unreachable URL still needs a look.

I compute webId before RunWithElevatedPrivileges, next to siteCollectionUrl, so the delegate captures the web id as a plain value. I need to check whether GetWebId itself needs elevated rights to open the site. A test should show that with the site panel hidden, a typed collection URL yields coloring values from that collection's web. With the panel visible, the selected site should still be used.